When a date's excess days are rolled forward across a year end, the per-month callback gets a month of 12 or more and the old year. Each callback should see a real month in the correct year, so code reacting to new months or years does not misfire.

Today the normalising loop subtracts DaysInMonth and increments month on each pass, then fires monthStarted with that month and date.Year. Years are only carried in a second loop after all days are spent. The existing comment admits that the month can reach 12 or more meanwhile, with DaysInMonth wrapping it. So crossing from the last month into the next year gives the callback month 12 and the previous year, both as the GameDate and as the month argument. I can't just move the year-carry loop earlier, because the month count grows during the day loop. Instead I track year from the start and wrap month inside the loop as soon as it passes MonthsPerYear - 1, before invoking the callback.

I keep the trailing while loop for input whose month already sits at 12 or more, so that case still gets carried. I reword its comment to match. Since month is now wrapped on each pass inside the loop, the DaysInMonth lookup depends on wrapping only for input that starts with a month of 12 or more. Tests should take the last month of a year with enough extra days to spill into the next year and check that the callback gets month 0 and year + 1. They should also check a span of several year ends, and input that starts with an out-of-range month.